The hero-to-battle frame reads hero stats through old ability names: SoldierCount, Attack, Defence, AttackSpeed and Moral. The ability set now uses different names across the client, so this frame falls out of step with the rest. Its HP, attack, defence, speed and magic-defence labels, and its HP helper, should read the current abilities, as the hero information and attribute detail screens do.

The frame fills Hp, Atk, Def, Fq and Mk by calling GetValue on the hero's Abilities with AbilityType.SoldierCount, Attack, Defence, AttackSpeed and Moral. A helper earlier in the file also returns the SoldierCount value as the hero's HP. Across the client the ability names are changing to HP, ATTACK, PHYSICAL_ARMOR, ACTIONSPEED and MAGIC_ARMOR. The hero information frame, the attribute detail frame and the per-upgrade and per-star lookups in GameLogic all move to these names. The old names probably no longer resolve, and even if they did, the panel would show values that differ from the other screens.

I'm mapping each label to the same ability the hero information frame uses for its matching label. Hp becomes HP, Atk becomes ATTACK, Def becomes PHYSICAL_ARMOR, Fq becomes ACTIONSPEED, and Mk becomes MAGIC_ARMOR. I'm keeping the Mk label even though it now shows magic armor rather than morale, since the other frame does the same. The HP helper switches to HP too. BattlePower, AtkDistance and MasterLv don't read abilities, so they stay as they are. Any other place in this file that still uses the old names needs a check. A test should build a hero whose abilities carry known HP, ATTACK, PHYSICAL_ARMOR, ACTIONSPEED and MAGIC_ARMOR values, then assert that each label and the helper report those exact numbers.